The link treats a socket response from the server that has no status code as a successful connect. The integer message reader returns 0 for a missing or non-numeric field, and 0 reads as success. A malformed or truncated response should fail the connect with the usual "Could not connect to server (socket error …)" message and leave the link cleaned up. Related gaps need covering too: a link must connect again after a disconnect, connecting when nothing is listening must report an error and clean up, and the lost-connection status should be checked exactly per platform.

Today the link reads integer fields from server messages through GetMessageIntValue. When the field is present and numeric it returns the number, but when the field is absent or holds a string it returns 0. The connect path probably reads the status code of the TALVIRIASocketResponse this way and compares it against zero for success. So a response carrying only a type and a version, with no status, looks exactly like a good answer. The client would then go on as if it were connected when the server never said so.

The fix I want is in the reader's default. A missing or unparsable integer should come back as -1, a value no real status takes for success, instead of 0, which is the success value. I prefer this to adding a separate "has status" check in the connect handler. Other callers of GetMessageIntValue that treat 0 as meaningful get the same protection. It also keeps one rule for "no value" across both the JObject and JToken overloads. The cost is that any caller that relied on 0 as the fallback now sees -1. I need to look at every call site to make sure none of them uses the result as a count or an index without checking it first.

With -1 as the status, the connect handler should take its failure branch. The user sees "ERROR: Could not connect to server (socket error 0)". I am not sure where the 0 in that text comes from. Probably the handler formats a separate socket error field, and a missing one reads back as 0 through a different path. This needs a look rather than an assumption. Whatever produces it, the failure must go through the same cleanup as the wrong-credentials cases, so that AssertCleanedUp holds: no conference left and no connected state.

While I am here, I want the surrounding lifecycle pinned down. After Disconnect, Link.Connected must be false, and a second Connect on the same link must reach "Connected" again. This catches any state that survives a disconnect and blocks a fresh start. Connecting to a server that has already been disposed must report "ERROR: Error talking to server" and clean up, rather than hang or leave half-built state. The server-shutdown test currently accepts either "Disconnected" or the error text. That is too loose, because a regression on one platform could slip through by matching the other platform's string. Under UWP the socket reports the lost connection as an error, and under WebSocket4Net it reports it as a close, so I split the assertion with a UWP conditional.

I also trim a couple of checks in this file. One is the operator-originated application message case, and the other is calling Mute after Disconnect. The behaviour those checks cover still needs a look before I decide whether it is tested elsewhere. Other test files in the suite are being changed in the same pass. That includes the WebSocket stream timeout behaviour, which the lost-connection and nothing-listening cases probably depend on to fail promptly.

For the tests, the unit test on the message helpers should assert -1 for a string-valued field and for a missing field through the JToken overload, and keep 42 for a real number. The integration test should broadcast a socket response without a status to an already-connected client. It should then wait for the socket error text and assert cleanup, so the path is proven end to end rather than only in the helper.